Close calls can leave traffic cars or opponents unable to trigger anything again. When the player passes a second vehicle within 5 seconds of the first, only the second one gets its collider switched back on. The first stays disabled for the rest of the ride. Every vehicle that is passed closely should become active again after its cooldown, however close together the passes are.

In OnTriggerExit, a close call with an "Opponent" or "Traffic" object stores that collider in the single field TempCollider and disables it. It then schedules ReEnableCollider through Invoke with a 5-second delay. If another close call comes before that delay ends, the field is overwritten. Both pending invokes then re-enable the newest collider, and the first one is never touched again. The cause is keeping only one slot for several pending cooldowns.

Every cooldown has the same fixed 5-second delay, so the invokes fire in the same order the colliders were disabled. A FIFO queue therefore fits: enqueue in OnTriggerExit and dequeue in ReEnableCollider, with one dequeue for each enqueue. That is simpler than starting a coroutine for each collider. One case still needs a look: the same collider could be queued twice if it exits again while disabled, which should be harmless. The ride test should be extended so the earlier car is passed, a second vehicle is passed within 5 s, and after waiting the first car can register a new close call again.